Miners stop earning the same gold once the player scrolls the battle view away from their floors. With three miners near the top of a 100-floor tower, scrolling down should not change income. Mining income should not depend on what is on screen.

When the view scrolls and skips floors, FloorControoler adjusts GlobalParam.activeTopFloor by hand. It decrements it whenever ten or fewer floors remain. That check runs on every skip, and its threshold differs by one from the normal branch. So the count drifts from the floors that really hold miners, and miners that should still be digging are probably treated as inactive. Rather than tune that arithmetic, I'll drop the decrement and have the controller re-derive which miners are active after each rebuild, through gameControoler.SerchMainerActiveFlg. One source of truth beats two hand-kept counters. I still need to check that it copes with being called on every scroll step.

The test sets up a 100F clear with MaxMainer 3, so the miners sit on floors 99 to 97. It runs 60 seconds and records the gold. It then scrolls battleVeiwScrool by -8, runs another 60 seconds, and checks that FloorLabel0 reads 87F to prove the view moved. Income in the second run should land within a quarter of the first. That bound allows timing jitter but catches miners that stopped earning.